Two tests in SocialTests each spell out the same steps for filling in and sending the About screen's Bugs & Suggestions form. One sends a report while connected and the other sends one from the start menu with no online game. The copies only differ in the report text. The duplication should go, so that a change to the form's flow needs fixing in one place and the tests stay easy to read.

Both tests do the same thing after their own setup. They click About, then BugSuggestions. They fill the first TextField with forty backspaces followed by an email address, and the second with the report text plus ninety 'x' characters. Then they press send, step three seconds, and wait until "sendsuccessfully" shows. The only difference is the leading text of the report: "a bug report" in one and "an offline report" in the other. I'll move that sequence into a static helper in the same class that takes the report text and appends a space and the padding. Each test keeps its own setup and its own Assert.Contains on mServer.Reports.

I'm keeping the assertion out of the helper on purpose. What each test checks should stay visible in the test itself, and the helper should only drive the UI until the success message appears. The helper builds the same second-field value the tests built by hand, because the text plus a space matches the old literals ending in a space. The padding length and step timing stay the same, so behaviour is unchanged. No other code calls this, so nothing else needs to change.